The order (Pedido) listing and its total count disagree. getAll_PedidosCount reports a different number of rows than getAll_Pedidos returns for the same search text and centre filter, so paging and "N results" labels are wrong. Filtering orders by order type has no effect either. On a machine with a day-first regional setting, a newly created order does not come back with today's date. The count should match the listing, the type filter should work in both, and order dates should be right whatever the culture.

Today getAll_PedidosCount counts straight from Profesional and Pedido, joined on FK_Profesional, plus the text filters. The listing seems to go through Relacion to reach the professional's CAP, or CAS when the professional has no CAPs. The existing test data shows the gap. The count says 4 overall and 2 for "bosch" while the listing has 3 rows and 1. Searching "güell" counts 0, though two orders belong to professionals at CAP Güell, probably because the centre name is only reachable through Relacion. I want the count to use the same Relacion conditions as the listing, not a second, hand-tuned query that could drift again. The test will assert the counts the listing implies: 3, 1, 1 and 2, with a comment that the count follows the listing's rows.

Both methods take a tipoPedido argument, but the listing never adds a Tipo_Pedido condition. I will filter on it only when it is positive, so -1 still means every type. The count needs the same condition, or the two will split apart again. To test this, I insert a second TipoPedido row ('Urgent') and add an order of type 2. Filtering by 2 should return only that order with a count of 1. Filtering by 1 should still count 3.

For dates, an order added under a day-first culture probably has its date formatted or parsed with culture-dependent conversion on the way to SQL, so day and month swap. I'll wrap a create-and-read in the InDayFirstCulture helper and check that m_dtFecha.Date equals today. Using today's date means a swap only shows when day and month differ, so some days won't catch it. Still, it matches the checks on albums and caps, and the code paths that build these dates still need a look.